The block insert and grid drag state in the DaltaZo views is hard to follow because most of its fields have three-letter names like bls, blt, bmd, blq, bnn or bmc that say nothing about what they hold. Anyone reading the insert preview, the collision check, the grid highlight or the end of a drag has to trace every use to work out what a field means. I want these fields to read for what they are, with the same naming style as the rest of the view, and with no change in what the insert, drag or grid highlight actually do.

The view keeps a block of private fields under the "Block insert and grid drag state" region. From how they are used, I can read most of them. bls and blt are the snapped position and rotation that the insert preview computes and that TryPlaceNewBlock later passes to HasBlockCollision and uses as Position and RotationZ of the new block. bmd is the translucent red material that the drag update puts on _draggedModel when IsPlacementAllowed says no. bnn is the grid LinesVisual3D and bma is the cyan overlay drawn on top of it. bmb is the TranslateTransform3D assigned to bnn's Transform. bmc holds the full grid point list before RefreshGridHighlight filters it.

The grid drag fields fit the same pattern. blq and blr are the BlockModel and GeometryModel3D being dragged, and TryFinishBlockDrag bails out when either is null. blw is a Point3D I read as the drag start position, blh a Vector3D for the drag axis, bly the material to restore afterwards. Among the five booleans, blj looks like a "has moved" flag and blo marks an axis drag. So I plan to use _snappedBlockPosition, _snappedBlockRotation, _collisionMaterial, _gridDragBlock, _gridDragModel, _gridDragStartPosition, _gridDragAxis, _isGridDragMoved, _isGridAxisDrag, _gridDragOriginalMaterial, _gridLines, _gridHighlightLines, _gridLinesTranslation and _fullGridPoints. The underscore prefix matches fields already nearby such as _draggedModel and _previewFaceVisual.

blm, bln and blp I leave alone. Their meaning is not clear enough from their uses: TryFinishBlockDrag treats "blm and not bln and not blp" as a case where it clears blm and the drag references, calls EndGizmoDrag and returns, but that alone does not pin down what each flag stands for. A wrong descriptive name would mislead more than an opaque one, so those three stay as they are until their role is understood. Renaming only part of the group keeps this step purely mechanical.

The view class is spread over several files. RefreshGridHighlight, TryFinishBlockDrag and the insert and preview code use these fields outside the file with the declarations, so every file has to move together. Since the fields are private, the compiler catches any use I miss, and nothing outside the class can bind to them. The comment in RefreshGridHighlight names bmc and bnn directly, so it needs new wording too. Otherwise the explanation of which list keeps all points and which keeps only the unhighlighted segments goes stale.

I also want to keep the behaviour exactly as it is. EndGizmoDrag still resets all five flags, clears the original material, zeroes the three translation offsets, empties the highlight points and puts the saved full point list back only when restoreGrid is true and the saved list is not null. NotifyBlockMoved still ends the drag and clears the dragged block and model. The initial setup still puts the translation on the grid lines and adds both line visuals to MainViewport. None of the initializers change: the collision material keeps its ARGB 160, 255, 60, 60 brush, and the grid lines keep their colours and their thicknesses of 0.5 and 1.

This is a rename, so no new test logic applies. A clean build is the main check. After that I would run a short manual pass: insert a block and confirm the preview snaps and a collision still shows the warning without placing anything, drag a block into an occupied spot and see it turn red, then watch the grid highlight appear around a block during a drag and the full grid return when the drag ends. If grid drag tests already exist, they should pass unchanged.